Pressing the back key (Escape) during a match shows the pause panel, but the match does not really pause and balls can still be bowled behind it. The back key should pause the match exactly like the pause button does. Forfeiting from that pause should return to the menus with time running normally, so screens like the shop still load their prices.

In MatchManager's back-key handling, the MatchScreen branch only activates pausePanel and sets the current and previous screens to IndiaPakModePauseScreen and MatchScreen. That is only part of what a real pause does. Whatever else the pause button's path does, probably stopping game time and the bowling flow, is skipped, so the match carries on under the panel. Rather than copy more of that logic into the handler, I will call PauseGame() there. Both entry points then share one pause path and cannot drift apart again.

The risky case is leaving a match that was paused this way. A forfeit reached with two more Escapes (popup, then confirm) has to undo the pause. Otherwise the menus that follow stay frozen, and anything that waits on game time, such as the shop loading its prices, never finishes. I still need to check that the forfeit path resumes time. The test should press Escape and wait a long time, then check that pausePanel is up, currentOver is still 0 and no "ball bowled" appears. After forfeiting it should land on PreMatchSelectionScreen, and the PowerShotsScreen shop should show powerShotPrice1: $0.99.